In the launcher code that scrolls the game carousel so the selected item stays visible, the scroll sign variable is named `did`, which says nothing about its role. Readers have to lean on the comment to work out what it does. It should carry a name that states its meaning, matching similar clarity renames elsewhere in the launcher. Behaviour must stay exactly the same.

The method compares the new item's min and max edges against the mask's edges. If the item sticks out on the left, it sets `difference` and flips the sign to -1. Otherwise the sign stays 1. It then computes `hop` from `extraPixels` plus the absolute `difference`, divided by the content width. Finally it sets `_scrollRect.TargetPosition` to the clamped current position plus sign times hop. The sign is stored in `did`, an unclear name that forces the reader back to the comment above it. Renaming it to `direction` makes the expression read as what it is.

This is a pure local rename, so its three uses must change together and nothing else. The clamp, the branches and the hop formula stay as they are. No other file references this local. A test would simply confirm that left- and right-overflow cases still produce the same TargetPosition as before.